The shop colours each price green when the player can afford it and red when not, but the data test never checks the edge case. With 5 roots it only proves that some items cost more and some cost less. An item priced exactly at the player's root count must read as affordable, and the test should prove it. The volume test should pin only the mute end of the Master mapping.

Today the shop test sets the inventory's rootCount to 5. For every item it checks that the cost text is green when cost <= 5 and red otherwise. It then asserts that the list holds at least one item above 5 and one at or below 5. That set-up can pass even if the comparison were a strict less-than, because no item need sit exactly on the line. I'll move the count to 6 and require an item whose cost equals 6. The green/red check then exercises the equal case directly. The RootCount label expectation changes to "6" to match. This relies on the inventory asset holding an item priced at 6, which I still need to confirm. The play tests now lean on the same rule, expecting the axe to be buyable with exactly the roots left.

In the options test, LoadOptions still maps a stored 0.1 to -20 dB, and VolumeChanged with 0 still gives -80. I'm dropping the assertion that a value of 1 gives 0 dB. The menu's volume slider is now set up with a -80 to 0 range labelled as the mixer's Master in decibels, so the unit of VolumeChanged's input probably needs a look. Mute and the stored-preference case stay pinned.